The client cannot be built without the archiver (data store) group, because pieces that depend on the data store pages are spread through the client's own files. The client should build on its own. The data store code should build only when the archiver group is present, and nothing outside that group should change.

This file declares `eldeRo.ArchiverConfigView`. It is an abstract tree-view adapter with `UpdateNodeText` and `UpdateNodeKey`, and it has an implicit conversion from `qualelia.UI.ArchiverImageTriggersCtrl`. That conversion wraps the page in a private `ImageTriggersPageView`, which forwards to `UpdateTriggerName` and `ReselectTrigger`. Because the class names the image trigger page directly, this file cannot compile unless the archiver group is present. The same problem already shows up with the page aliases and with `ShowServerDialog`, which are being moved out of the client's files.

I am moving the whole class into the archiver-group file, unchanged, rather than stubbing it or cutting its ties to the page. Moving it keeps the conversion exactly as callers use it today. A stub or an interface would reshape an API that only exists to serve that page.

Its users probably live in the archiver group as well, but I still need to check that nothing in the client itself references `ArchiverConfigView`. The `eldeRo` namespace may also be needed elsewhere. Afterwards there are two things to confirm: the client compiles without the archiver group, and with the group present, renaming and re-keying an image trigger node still reach the page.